The day menu of the main screen gives no way to see which transport forms have been scanned into the transport scan folder. Staff have to browse the folder by hand. A menu entry is wanted that opens a simple window with one line per scanned transport form, so a user can check what has arrived without leaving the application.

The day menu already has entries for staff on duty, sending to transport and scanned documents, and each opens its own form. Nothing in it shows the contents of TransportImport.ScanFolder. I want a static factory on MainForm that builds and returns the window instead of showing it. That lets a test construct the form, show it and inspect its ListBox directly, which a bare lambda in the menu could not offer. The menu entry then just calls the factory and Show(). The list reads the folder with DirectoryInfo.GetFiles and wraps each file in a TransportImportPage. DisplayMember is set to "Text", so the page's Text property probably needs to be the file name. I still need to check that property. The list is docked to fill the form.

GetFiles probably throws if the folder does not exist, and I am not guarding against that. An empty folder simply gives an empty list. The test should recreate ScanFolder clean, write a single "trip.tif" and assert that the list's item texts are exactly that one name.